The box tests and the connect tests each carry their own copy of the same teardown, which closes the TCP link after every test, and the same ini path constant. I want that teardown defined once and shared, so the two cannot drift apart.

Right now BoxTests and ConnectTests each implement IDisposable on their own. Each declares a private Ini constant of ".\default.ini", and each has a Dispose that checks Main.ClientSocket.Connected and, if so, clicks MyProject.Forms.Connect.打开端口 to close the link. Closing the link is what stops the program's receiving thread, so if the two copies diverge, a thread could outlive its test. The logic is identical in both classes, which is the real reason to fold it into one place.

My plan is an abstract LinkTests base class in the shared Drive helper file. It implements IDisposable and holds Ini as a Protected constant, so the subclasses can still use it under the same name. Both test classes then inherit it. I prefer a base class over a shared helper that each Dispose calls, because the helper would still leave every class wiring up its own Dispose. Subclasses keep their per-test construction unchanged.

Two checks remain before I finish. Any other test class that opens the link probably has the same copy and needs the same treatment. Since these classes share process-wide state through Main.ClientSocket, I should also confirm they still don't run in parallel. A useful test would confirm that after any test in these classes, ClientSocket is no longer connected.